When a panel such as the store or the hint is closed with its own close button, the game still behaves as though it is open. The next back key then does not leave the level. After closing a panel with its button, one press of Escape/back should return to the stage manager.

The closing handlers in pnlCTL hide _pnlBG, reset the panel's TweenPosition and re-enable LinePhysics on _Line. None of them clears Func._instance.NowPnlShow. The back-key handling probably reads NowPnlShow to decide whether to close a panel or leave the level. Because a stale name stays there after a button close, the first Escape is spent "closing" a panel that is already hidden. I reset NowPnlShow to string.Empty in all three close paths: the hint close, the path that resets _tpStore, and the store close that later checks CountLine and may set Time.timeScale to 0. I do it right next to re-enabling LinePhysics, so both pieces of "panel closed" state change together.

Another option is to clear the value in the back-key handler itself. But that would not cover a panel closed by its button, so the fix belongs in the closing code. Other spots that open or close panels still need a check for the same mismatch. The test opens level 1, taps Store, waits, taps CloseStore, then sends a single Escape, and asserts that the scene is StageManager.